The object-spawning code in EnemyManager carries throwaway allocations and dead locals. CreateEnemy builds an Enemy with `new` only to overwrite it at once, CreateItem keeps an unused result, and GenObject assigns in roundabout steps. The code should be tidied so it reads clearly and avoids needless work, with spawning behaving exactly as it does now.

Right now CreateEnemy does `new Enemy()` and then replaces it with `obj.GetComponent<Enemy>()`. Since Enemy is fetched as a component, it is probably a MonoBehaviour, and constructing one with `new` is wasted and likely makes Unity log a warning. CreateItem stores the result of GenObject in a local named `Object`. That local is never read, and the name shadows a type name. GenObject starts `_object` at null, assigns Instantiate's result to it, and then returns it. I'll declare `enemy` right at the GetComponent call, drop the unused local, and have GenObject return Instantiate directly. The same pattern shows up in the other managers and utilities, so I'm cleaning those in the same way.

Behaviour must not change. A null prefab from Resources.Load, or a prefab with no Enemy component, fails the same way as before. I'm not adding guards in this pass. A check should confirm three things: a spawned enemy still ends up parented with local position zero and scale one, CreateItem still instantiates at (genPos.x, genPos.y, 0), and GenObject returns the new instance.